The story tests can only take single, fixed-length steps with the stick. Walking the hero across a whole route to a named tile is brittle: a wild battle on the way breaks the count. A new-game test walking from M_1_1 through to M_3_1 needs reliable routing to an exact coordinate.

Right now the test helpers give me `Steps`, which pushes the stick a set number of tiles, and `Settle`, which plays out whatever is on screen. A long story walk built from raw step counts goes wrong when a wild battle starts partway: the hero stops short and every later leg is off. I want a helper that takes a direction and the x (for left or right) or y (for up or down) to stop on. It reads `PlayerControl.Instance.tX`/`tY`, steps the remaining distance, and settles any battle that started. Then it checks again and repeats until the hero stands on the target.

I cap the loop at 10 tries so a wall or a blocked tile cannot hang the test. If the cap is hit, it fails with the direction, the target and the position the hero stopped at, so a bad route is easy to find. Taking a target coordinate instead of a count keeps each route readable against the map. The story test will use it through a small leg-list wrapper. That test should show the hero reaching each gate and tile, with the dialogs and area changes firing along the way.